The delivery printing flow silently swallows failures when sending reports to the printer, so the caller cannot tell whether printing succeeded. Print errors should be shown to the user and logged. The delivery print test must still pass once the flow changes this way.

The print routines in the delivery form, such as getPrintWthDrug, GetReportNew, GetReport and GenerateRetailLTCReport, wrap PrintToPrinter in an empty catch and always return true. btnPrint_Click also ignores the return value. I'm changing those catches to show the message, write to the error log and return false. The click handler will keep the result so it can decide what to do next. The retail check on PatientType='233' also wrongly required more than one row, and I'm changing it to one or more.

In this test, the dialog that opens during btnPrint_Click is currently dismissed with Close(). Since the handler now acts on results, the test should probably answer the dialog explicitly by setting DialogResult to OK, as a real user confirming would. That lets the flow go on to update Dispense_Status. The assertions already pin the expected outcome: record one ends with status "2" and record two with "9".